When a saved position holds a finished crawl and is loaded before its refresh period has passed, the crawl's start time is lost. The next crawl then lacks the right cutoff for finding modified objects. The loaded position should keep that start so the next crawl checks only objects changed since it.

The position loader restores Folders, KnownObjects and CrawlingCompletedUtc, then branches. By the existing comment, the start times come back only when work is still queued. If the refresh period has passed, RestartCrawling receives position.CrawlingStartedUtc, which becomes the previous start. In the remaining case, a finished crawl that is still inside its refresh period, neither CrawlingStartedUtc nor PreviousCrawlingStartedUtc is set. The position sits idle with HasMoreObjects false. When the period later runs out, the restart probably works from an unset start, so the modified-objects cutoff is wrong.

I am adding an else branch that copies both start times from the position, and rewording the comment to match. I am not calling RestartCrawling early, because that would end the idle state. The test loads a completed crawler whose refresh has not passed, then moves CrawlingCompletedUtc two days back. It asserts that the next batch holds only "/reports" and "/reports/q1.txt", which shows the saved start still acts as the cutoff.